In the schedule lookup that splits a scheduleId such as "Class-AB-1" into a type and an id, the id part is stored in a variable called schduleSyntax. The name is misspelled and misleading, because the value is the id within the schedule type, not any kind of syntax. Readers of the Class and Course branches have to work out what it holds. Please give it a clear name that says what it is, with no change in filtering or ordering behaviour.

Right now the method splits scheduleId twice. The first split takes everything before the first hyphen as scheduleType. The second is Split('-', 2)[1], which keeps the rest, hyphens included, so "Class-AB-1" gives "AB-1". The rest goes into schduleSyntax. The switch compares that value against the comma-separated entries of Groepcode for "Class" and of Vaknaam for "Course". Both branches order by Starttijd then Eindtijd, drop lessons whose Eindtijd has passed, and apply the limit.

The problem is only naming. "schduleSyntax" has a typo, and "syntax" says nothing about the value's role. I'm renaming it to scheduleTypeId, since it is the identifier inside the given schedule type. That matches scheduleType and the way other providers are getting clearer names, such as schedules/schedule/color and response. I considered folding the two splits into one Split('-', 2) and using both parts. That would be neater, but the reference is now the local variable the switch compares against, and I don't want to touch parsing in a naming cleanup. An id without a hyphen still throws on [1] exactly as before, and I'm leaving that alone here.

The variable is local, so the only other changes are its two uses in the Class and Course Where clauses. Nothing outside this method can depend on it. No test should change outcome. Existing coverage, or a quick test, should pin down that "Class-AB-1" still matches a Groepcode of "AB-1, XY" and that a "Course-" id still matches on Vaknaam, not Vakcode.